The checked list control has two problems. When an item's display text or value contains characters such as &, < or >, the XML it builds is malformed and cannot be read back. Also, translation only ever changes the control's Text, never the items themselves, and it breaks when an item is not a plain string. Items should be translated in place.

The XML builder concatenates the result of obtenerValorItem and the ValueMember column of each DataRowView straight into the Valor and ColumnaValor elements. Any text with markup characters therefore produces invalid XML. I will pass both values through System.Security.SecurityElement.Escape, which is already in the framework, so no hand-rolled replace chain is needed. The Checked flag is always "1" or "0", so it can stay as it is. The existing DataRowView cast, and its error path that returns null, stay unchanged. A test should build items whose text and value contain &, < and quotes, then check that the output parses and the values round-trip.

In ejecutarTraduccion, the foreach over Items casts every element to string, so a bound item throws. It also writes each translation to this.Text, so only the last match survives and no item changes. I cannot simply assign into the collection inside a foreach, because changing the collection while enumerating it is likely to throw. So I switch to an indexed loop, take each item with "as string", and write the translation back to Items[i]. Items that are not strings become null and are skipped by the existing IsNullOrEmpty check. Empty and numeric items are still left untranslated. Tests should cover a mixed list of strings, numbers and empty entries, and confirm that each translatable item is replaced in its own position.